On the leaderboard panel, every shield is pushed down by the extra gap meant only for the fifth one, so the whole column sits too low. The pointer that marks an entry also appears to start one slot off. The first four shields should sit directly under the anchor, with only the fifth set apart, and the pointer should line up with its entry.

The layout coroutine starts `shift` at `fifthShildMargin` and adds `shildStep` for each shield. That puts every shield, the first included, an extra margin below `shildAnchor`. The margin is clearly meant to separate only the fifth shield. I will start `shift` at 0 and add `fifthShildMargin` only when the shield's index in `shilds` is 4. With this form, any shield after the fifth goes back to the plain step and does not keep the margin. That seems to be the intent, but I should check how many shields the panel really creates. `shilds.IndexOf` inside the loop costs a linear scan each time, which is acceptable for a handful of objects. A running index counter would be cheaper and just as clear. In the list-building code, `pointerShift` starts at 1. This probably shifts the pointer one entry down, so I am resetting it to 0.

Other code that reads `pointerShift` still needs a look, to confirm that a zero start matches the way `place` and `c` are counted. A test should check the positions. Shield i for i from 0 to 3 should sit at anchor.y − i·shildStep. Shield 4 should sit at anchor.y − 4·shildStep − fifthShildMargin. The x and z values should stay those of the anchor. The test should also check that the pointer lands on the expected entry.